The `Play` method on `LaserDustAnimation` takes a parameter named `positionX`, but the value actually sets the dust's Y coordinate, while X is always 0. Callers reading the signature can pass the wrong coordinate. The parameter name and its comment should say what the value really controls.

Right now `Play(float positionX)` places the object at `new Vector3(0, positionX + DustShift, transform.position.z)`. The argument ends up as the vertical position, shifted by `DustShift`, and X is hard-coded to 0. The name is simply wrong. The existing comment has to explain the mismatch ("The value passed in sets the Y coordinate"), and that is a sign the name should change rather than the comment. I'll rename the parameter to `positionY` and cut the comment down to the remaining detail: the shift and the fixed X.

Behaviour stays exactly the same. The same value goes into the same slot, and the particle play and `_glow` fade sequence are untouched. C# callers that pass the argument by position need nothing. Any call that uses the named argument `positionX:` would break, so I still need to search the project for that. No separate test seems worthwhile. At most, a check could confirm that `Play(y)` puts the transform at (0, y + DustShift).